The network (mode 2) timed on/off screen dialog is only an empty placeholder today. Its LoadLanguage throws NotImplementedException, so opening it fails. Users on a networked card need the same timed on/off settings the serial dialog offers: an enable switch, on time, off time and week days. The dialog should send those settings to the card over the network, show progress while it waits for the card's reply, and use the send and close button labels. The stored screen header should match what the serial Timing send would transmit, so both paths agree.

Right now TrunTimgingForm is a bare Form. Its LoadLanguage throws, and it has no controls or send logic. TimingForm is being written at the same time. It holds the checkbox, the two time pickers and seven week checks. Through virtual LoadLanguage, ControlRefresh and Accept methods it reads and writes ConstPara.C_FileHeaer. Its protected SetHeaderTiming stores the choices and marks the project as edited. BrightFrom gets the same treatment on top of LightSetForm, so I'll follow that pattern.

I'll derive TrunTimgingForm from TimingForm rather than build a separate form, so the UI and the header handling live in one place. The overrides only relabel OK and Cancel as Send and Close, clear Infolbl and reset Sendpgb on refresh. Accept stores the header and then calls NetCommand.SendCommand with the form, its label, progress bar and OK button, the frame from GenerateData.pGetONOFFFrame, and ref WinMainForm.psendturnon so the reply can be tracked. It does not set DialogResult, because the dialog stays open to show the result. That means the designer file needs Infolbl and Sendpgb added to the inherited layout.

The payload has to match the serial Timing send's 6 bytes. The on and off times are each BCD-encoded as 0xHHMM, with 0xFFFF when FileHeaderUseOnOff is off. The week mask comes after them. Each ushort is written with BitConverter, which gives low byte first on the platforms this runs on. The BCD is built from Hour/10*16 + Hour%10 in the high byte and the same for minutes in the low byte. For example, 23:59 becomes 0x2359.

One edge case: when timing is disabled, the week bytes are still sent from FileHeaderWeekOn, as the serial path probably does too. I should confirm that against SendForm. A test should check the byte layout for a known time, including the 0xFFFF case and a week mask with both the Sunday bit (bit 0) and bit 6 set. It should also check that Accept writes the header before the frame is built.